When the hooked active form is destroyed, its window keeps our replacement procedure and WM_DESTROY is swallowed. The keyboard hook is installed with the wrong handler, and an exception inside the message loop leaves hooks and the form subclass in place. Destruction, keyboard handling and error exit should all leave windows and hooks cleanly restored.

Today the active form's subclass procedure returns 0 on WM_DESTROY, so the saved procedure from ProvideForActiveForm never sees it. Our procedure also stays installed on a dying window, and m_ActiveForm and m_bActiveFormHooked still describe a form that is gone. On WM_DESTROY I will put m_ActiveFormWindowProcOld back through SetWindowLong with GWL_WNDPROC (-4), clear m_ActiveForm and m_bActiveFormHooked, and then fall through to CallWindowProc, so this message and every later one reach the original procedure. That restores where the window already is, which I prefer to deferring it to some later cleanup pass. Separately, the WH_KEYBOARD hook (2) is registered with m_ShellHandler; it should use m_KeyboardHandler. I still need to check that this field exists and is kept alive like the others.

In the message loop's catch block, an exception currently just falls out with hooks active. I will mirror the WM_QUIT path: set m_bQuitLoop, call UnhookAll and ResetActiveForm, and leave the loop count to the caller's EndMessageLoop. I should confirm ResetActiveForm tolerates an already-cleared form. Tests should cover destroying a hooked form, keyboard hook dispatch, and exception exit.